The guide pages in EvtaBex still import and build on the old CASIO_UI_Kit namespace and its Casio-prefixed controls and constants. The UI kit is now shipped as DORDARIO_UI_Kit with Dordario-prefixed names, so these pages should move over to it. Every reference must switch together: the label, image, button, separator and checkbox/radio containers, the theme interface, and the view constants. Behaviour, layout and AutomationIds must stay exactly as they are, so that UI tests and the on-screen result do not change. This page is part of a wider sweep across the guide screens.

This guide page builds its content from UI-kit types. A nested SwitchingButton derives from CasioCheckboxContainer and holds a CasioLabel and a CasioImage. The detail view uses a CasioRadioGroupContainer with CasioSeparator rows and a CasioButton for sending to the watch. Positioning reads CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT in the watch-center getter, the contents-area height, CalcWatchTopYpos and DetailViewHeight. The theme arrives as ICasioTheme from App.Model.AppTheme(). All of these resolve through the CASIO_UI_Kit using directive.

The kit is now exposed as DORDARIO_UI_Kit with the same members under a Dordario prefix. The other guide pages and SelectMeridiemOverlay are being moved at the same time, so this file has to follow. If it kept the old names, it would probably no longer compile once the old namespace goes. I could keep the old names alive with using-aliases, but that hides the rename and leaves this file out of step with its siblings. A plain one-to-one rename of the namespace import and every type and constant reference is the clearer route.

The easy references are the declarations and constructor calls. The cast sites need more care: LayoutGuide_WorldTime, LayoutGuide_StopWatch and LayoutGuide_Detail pull views out of mDetailLabels and cast them to the label, radio group and button types. Those casts have to name the same types the views were created with. A mismatch would still compile and only fail at runtime with an invalid cast, so I check each one against its constructor. The same applies to the generic Dictionary<CateId, …CheckboxContainer> field type and its initialisation in InitializeView. Both must change together.

Nothing else should move. The arithmetic stays as it is: the 0.62 and 0.54 factors in the center getter, the +1 width padding before GetHeight2, and the bar subtraction shared by CalcWatchTopYpos and DetailViewHeight. The AutomationId strings also stay, because they are not UI-kit identifiers and UI tests probably depend on them. The resource keys, the SettingsStyle calls and the Japanese comments are untouched. The theme variable only changes its declared interface type, and App.Model.AppTheme() presumably already returns the Dordario interface. That still needs a check in the model code.

Beyond this file, the other guide pages use the compound control, label and view constants. SelectMeridiemOverlay also implements the overlay interface and uses the shape view with its ShapeType enum. They are changing in step. I still need to search the project for any remaining CASIO_UI_Kit or Casio-prefixed reference, including XAML, project references and the platform renderers, so that nothing is left pointing at the old kit.

A test should confirm that the solution builds with no reference to the old namespace. Beyond that, the guide pages should render with the watch image and labels in the same places as before, for both the connected and disconnected center positions. The radio group should still toggle between the world-time and stopwatch items. The send button should keep its ATButton_Send AutomationId and its bottom-pinned layout. Existing UI automation that finds elements by the unchanged AutomationIds should pass without edits, which is the clearest sign the change is purely a rename.